Calls in this form that show a message to the user pass a bare number to choose the message kind. 0 is an error, 1 is a plain notice, and 2 is a yes/no question. Nothing at the call site says which is which, and a wrong digit gives the wrong icon or buttons without any warning. The same habit runs through other forms. I want every message call here to say by name which kind it shows, just as readably as the other forms being tidied. What the user sees and each yes/no answer must stay exactly as they are now.

This form shows messages through CommonFunctions.thongBao in several places. The prompt about changing the period type passes 2 and compares the answer with DialogResult.Yes. After each successful posting branch, the "sys_ProgressBar_Done" notice passes 1. That covers the closing, tool allocation, fixed-asset depreciation, cost allocation and product-cost cases. The completion handler passes 0 when e.Error is not null and shows the error message. Each literal chooses the icon and buttons, and in the first case it also decides whether the caller gets a usable yes/no answer.

The trouble is not a visible bug today but fragility. A reader cannot tell from thongBao(msg, 1) that it is a notice and not an error. Someone copying a line can easily turn an error into a plain notice. Other forms are being moved off the same raw numbers, and this file should match them.

I plan to use named values in place of the digits. NOTIFY.LOI goes where 0 stood, NOTIFY.MACDINH where 1 stood, and MessageQuestion.YesNo where 2 stood. This file also needs using MIVAVEL.utilities so those names resolve, which is probably where they live. One asymmetry needs care. The NOTIFY values go in as they are, but the question kind needs an explicit (int) cast. So thongBao probably takes an int or a NOTIFY-compatible value for the kind, and MessageQuestion is a separate enum. I will follow the call shape the other forms use and not add a new overload or change thongBao's signature. A wrapper such as a showError helper is another option, but it would split this form from the rest of the code and hide the single entry point.

The main risk is a value mismatch. This only keeps behaviour if NOTIFY.LOI really is 0, NOTIFY.MACDINH really is 1, and MessageQuestion.YesNo really is 2 in whatever thongBao switches on. I still need to check those definitions against thongBao's handling. If YesNo maps to anything else, the change-period prompt may show a different button set. The comparison with DialogResult.Yes would then never succeed, and the delete-and-repost step after the stored period type is read would quietly stop running. The error path in the completion handler matters too. It runs on the UI thread after the background work, so it must still show an error and not a notice.

The same swap belongs in the other forms that call thongBao or CommonFunctions.Parse with literals. There Parse's second argument becomes DataType.intType or DataType.decimalType in place of 0 or 3, with the same concern that the enum values line up. I will do those files together so no form is left half-converted. I will also search the project for any remaining thongBao calls with a numeric second argument.

For testing, I want to pin down that each named kind gives the same dialog as its old number: an error icon for LOI, a plain notice for MACDINH, and Yes/No buttons for YesNo. Choosing Yes on the change-period prompt must still run the posting-reset path, and No must still skip it. A background run that throws should still show its message as an error once the Accept button is enabled again. A successful run in each of the five branches should still end with the done notice.